On the home page, when the WeiXin service address cannot be obtained, the user sees the "WeiXin接入失败，请稍后再试" error, but the WeiXin dialog still opens with the bad URL anyway. Both the WeiXin dialog and the SMS test dialog are also never disposed after closing. Failure should stop the flow, and closed dialogs should release their resources.

In the WeiXin click handler, the failure branch shows the message box and logs the url through LogHelper.WriteLog. Execution then falls through and builds a CtrlForWeiXin with that same url and shows it modally. The fix is an early return after the log call, so the dialog only opens when the address is usable. I return inside the branch instead of wrapping the rest in an else, because that keeps the nesting flat. The surrounding try/catch stays as it is.

Separately, ShowDialog does not dispose a form when it closes. It only hides it, so CtrlForWeiXin and FrmSMSTest leak handles and controls each time they are opened. Wrapping each in a using block disposes them once ShowDialog returns, and also if it throws. I should probably check whether other handlers in this file show dialogs the same way. A test should check that the failure path does not construct the dialog, and that reopening the dialogs repeatedly does not grow the handle count.